The texture setup code for image-mapped surfaces casts a couple of GL enum constants to int when passing them as parameter values to the texture environment and texture-coordinate generation calls, while every neighbouring call passes the same kind of constant directly. The casts add noise and suggest a type mismatch that may not exist. I want these calls written consistently with the rest of the block, with no change to how textures are applied or how coordinates are generated.

Right now the block binds the texture, sets the environment mode to GL_MODULATE so the white color set by the caller does not tint the image, resets the texture matrix, and sets both GL_S and GL_T to GL_OBJECT_LINEAR generation from mapping.PlaneS and mapping.PlaneT. Only the two parameter values, GL_MODULATE and GL_OBJECT_LINEAR, carry an explicit (int) cast. The other constants in the same calls, like GL_TEXTURE_ENV, GL_TEXTURE_GEN_MODE and GL_S, go in bare, and so does GL_TEXTURE_2D in glEnable.

The inconsistency is the whole problem. Since no other file changes with this, the casts are probably redundant: the constants in GLWrapper and the last parameter of glTexEnvi and glTexGeni likely already agree on int. I still need to check that by looking at how GLWrapper declares those constants and the two functions. If the constants were uint and no matching overload existed, dropping the cast would not compile, and then the right fix would be in GLWrapper instead. I would rather remove the casts at the call sites than add casts to the other arguments for symmetry, because extra casts only hide mismatches the compiler should report.

Behaviour must stay exactly the same. The numeric values passed to GL do not change, and the order of calls, the matrix-mode switch back to GL_MODELVIEW, and the enabling of GL_TEXTURE_GEN_S and GL_TEXTURE_GEN_T stay as they are. A test should pin that down: the project must build, and a textured surface should render with the same untinted colors and the same object-space coordinate mapping as before.